When a UART byte ends in high bits, the data bits, parity, stop bit and following idle line form one long high run. The decoded byte value can be right while the reported end positions of data, parity and stop drift from the real bit boundaries. These end positions should follow the bit timing.

Today the decoder keeps `bitWidth` as an int. For a fixed section it computes it as `count / BitWidth` in integer division, and otherwise as `CurrentFreq / BaudRate` cast to int. With 0xFF followed by 12.5 bits of idle, the high run is not a whole number of bits, so any fraction is dropped. `count` probably covers the whole merged run rather than just the bit part, so the per-bit width it gives is off, and the field ends placed by stepping through the run land wrong.

I'll make `bitWidth` a float and base the fixed-section case on `AmendCnt`, which is probably the corrected sample count. I'll keep the baud-derived branch but in float too. I still need to check that every later use of `bitWidth` works with a float. The test frames the byte with 10 bits of high idle before it and 12.5 bits after, expects exactly one result with data 0xFF, and pins `d_end`, `parity_end` and `stop_end` at 19, 20 and 21 bit widths minus one sample.